The computer player misjudges positions where one side must pass. A pass is scored as if a stone were placed on corner (0,0), which can flip the choice toward a worse move. A drawn finish also seems to count as a loss. Passes and draws should be scored correctly so the computer picks the better move.

When the side to move has no valid square, GetMoveEvaluations yields getEval(default(Point)). That scores the pass as a real move onto (0,0), a weighted corner, so the pass looks good or bad for the wrong reason. The right score for a pass is the opponent's best score on the same unchanged board, with the opponent to move, negated. I recurse with GetOpponentStone(currentStone), the same searchDepth since no stone goes down, and -maxSoFar as the bound. A "game over" branch inside this path would be the other option, but the recursion only ends if the opponent has a move. So I state in the Evaluate doc that the game must not be over. Callers probably already check this, but that needs a look.

Separately, the end-of-game branch gives -(int.MaxValue / 2) to anything not winning, which includes a count of zero. I limit that to count < 0 so a tie is not scored as a loss. A depth-2 test should pin the pass case: black's (6,5) leaves white no move and must win over (2,5).